On page 53 (ABS), the three output-test rows for pump off and for the AVG rise and drop send frames whose trailing checksum byte is wrong, so the ECU probably ignores them. Each of these frames should end with the checksum of its own bytes, as the other actions do. Page 53 should also be selectable and usable from the main form like the other pages.

In OUTPUT_FICHE_53, rows 0 and 1 send fixed short frames with no computed checksum. Rows 2 to 4 append cs("") to a 0C71 frame, so the checksum is probably computed over an empty string rather than the frame it belongs to. The result is a trailing byte that does not depend on the payload, which looks like a copy-paste slip. The simplest fix is to pass each row's own hex string to cs. That matches the intent of the call and keeps the frames readable next to their comments, rather than hardcoding final bytes.

Form2 also needs page "53" in its three Select Case dispatches, for tree and init, fill, and output, or the page cannot be reached. A test should click each action row in order and pin down the exact frames sent. The three 0C71 frames should end in 05, 41 and 3F, so the test would catch a checksum taken over the wrong data. A second test should check that page 53 loads and decodes its frames on a timer tick.